Selecting an edge or pane node in the part list should highlight its executions in the 3D view, added to the current 3D selection. The execution selection tool's Select has changed its options and now probably syncs back to the part list. Part-list-driven selections must not echo back into the part list.

Today, for edge nodes, this handler looks up each non-zero ID in executionEdgesMap. For pane nodes it looks up the pane ID in executionInfillsMap. It then calls selectExecutionTool.Select on the flattened executions with unselectFirst: false and includeSelection: false. The comment says these are selected in addition to the current 3D selection. Select's parameters have been reworked, so these named arguments no longer match. The new form takes a selectPartList flag. Judging from SelectInPartListFromDrawing now defaulting subID, the tool probably pushes its picks into the part list tree.

Here the selection starts in the part list, so I pass selectPartList: false. That avoids re-entering tree selection and probably a feedback loop or lost multi-selection. I still need to check that Select's defaults keep the additive behaviour the old unselectFirst: false gave, rather than clearing the 3D selection. The Heel case stays untouched. A test should select an edge node and then a pane node, and confirm that both sets of executions stay selected in 3D. It should also confirm that the part list selection is unchanged and not re-triggered.